When a clone job finishes, the code that resets the tray icon to its idle image runs inside a try/catch that also stops the animation timer and clears the status strip. The icon reset sets the tray icon directly, even though that block is probably reached from a worker thread. This can fail or behave unpredictably. The exception is swallowed and only printed as a "1:" message, so the icon can stay stuck. The reset should work safely from any thread, like the other UI updates there.

In the cleanup block, EnableTimer and SetToolStripStatusLabelText both go through the form's marshalling helpers. Those check InvokeRequired and route the call through Invoke with a matching delegate. The line `notifyIcon.Icon = Properties.Resources.cd2_busy0` is the odd one out: it assigns the icon directly. If this runs off the UI thread, the assignment touches a UI component from the wrong thread. Any exception lands in the surrounding catch, which just writes "1: " plus the message to the console. That also skips SetToolStripStatusLabelText, which sits on the line after the icon reset, so the status strip is never cleared either.

I'll follow the existing pattern rather than invent a new one. That means a new delegate type taking an Icon, and a helper that calls Invoke on the form when InvokeRequired is true and otherwise sets notifyIcon.Icon. NotifyIcon is not a Control, so I check InvokeRequired on the form itself.

Other places that set notifyIcon.Icon, such as the timAni animation tick, probably run on the UI thread already, but they still need a look. A test should call the cleanup from a background thread and confirm two things: the icon ends up as cd2_busy0, and the status label is cleared without the catch firing.